The golden-result challenge screen crashes on open when Start runs before valid result data has been delivered. It also fails to refresh when the screen is shown again with new results. It should open without errors, fill in the result once data exists, and reset the "next" button's readiness on every showing, so stale state does not let players skip ahead.

Right now Start ends by calling OnCallbackShowMainAniOver unconditionally. The comment says this relies on ShowUI having already stored m_Info. When ShowUI returns early because pSender isn't a GoldenResult_info, m_Info stays null and that call throws. Because the call only happens in Start, a later ShowUI with fresh data never re-renders the result. canClickNext and any pending setCanClickNext invoke also carry over from the previous showing.

I'll record that Start has run and guard its call on m_Info being non-null. At the end of ShowUI, after m_CurrentLevelInfo is resolved and the sound plays, I'll call OnCallbackShowMainAniOver if Start already ran. This covers both orderings without calling it twice on the first showing. I'd rather do this than move the call entirely into ShowUI, because the labels set up in Start may not exist yet on a first ShowUI. ShowUI should also clear canClickNext and cancel "setCanClickNext". Tests should cover ShowUI with null data, ShowUI before and after Start, and a repeated ShowUI resetting canClickNext.